The edge-building and outline-walking code in MeshOutliner is hard to read because its locals have meaningless names: generic array and counter names that say nothing about what they hold. Anyone tracing how triangle edges are collected, how shared edges get marked as inside, or how the recursive outline walk picks its next edge has to reverse-engineer each variable's role. I want these locals to have descriptive names and a pointless intermediate alias removed, with behaviour left exactly as it is, so the outlining logic can be reviewed and maintained with confidence.

Right now, for every triangle, the edge-building loop creates a three-element array of Edge values called array. It then copies that reference into array2 and iterates over array2. For each edge it uses FindIndex on edges, matching on v1 and v2, and stores the result in num. If num is -1 the edge is appended. Otherwise the existing edge's inside flag is set to true. FindOutline removes the given edge and sets num to -1. It checks cachedVerts for e.v1 and then for e.v2, records the first vertex not yet cached, and searches edges for one touching that vertex. If num is not -1 it recurses into that edge.

None of this is broken. The problem is only readability. The name num is used in both methods for two different ideas: in the first it is the index of an already-present matching edge, and in the second it is the index of the next edge to follow. The array2 alias adds nothing, because it points at the same array.

My plan is to rename array to triangleEdges and drop array2 so the loop iterates triangleEdges directly. I'll rename the first num to sharedIndex, since a hit means the edge is shared by another triangle, and the second num to nextIndex. Nothing is restructured. The lambdas still capture the loop-local e or the parameter e, the FindIndex predicates stay identical, and the -1 sentinel checks are unchanged. Converting to foreach or swapping FindIndex for a dictionary could be a worthwhile change later, but it could change ordering or behaviour, so it doesn't belong in a pure rename. That also means I won't touch how the equality check treats edges whose vertex order differs.

These are all method-local names, so no other code should need updating. A test should still pin down the current behaviour. For a simple quad made of two triangles, it should check that the shared diagonal gets inside set to true, that the other edges don't, and that the outline walk visits the same vertices in the same order as before.